On the racing game-over screen, the level-complete sound plays for every result, including non-completion outcomes, which sounds wrong. Skipping a level also bumps the unlocked-level count each time, so replaying and skipping the same level unlocks extra levels. The sound should play only on a real completion, and a skip should unlock at most the next level.

In GameOverRacing's setup, the levelCompleteClip AudioSource is added and played unconditionally, so any result, not just a completed level, gets the completion jingle. In the skip branch the code adds one to "UnlockedLevel" without comparing it to "Level". Skipping an older level, or skipping the same level repeatedly, keeps pushing the unlock count higher. The existing comment already admits this. I'll wrap the clip setup in a check for the "GameOver" pref equal to "LevelComplete". I'll increment "UnlockedLevel" only when it equals the current "Level", so skipping the frontier level unlocks the next one and skipping an earlier level changes nothing. I'm keeping the per-frame/dialog flow as is.

The non-racing GameOver screen has the same two bugs with "UnlockedLevelT"/"LevelT", so it gets the same fixes. Its NextSkip also caps at 10 while the skip dialog appears below 15. That limit should become 15 so levels 10–14 can advance. A test should set the level pref to 12, call NextSkip, and assert that the level becomes 13. Ideally it would also check that repeated skips don't inflate the unlocked count.